The TorneVio script-name validation test drives the engine by hand today. It builds a GameLevel, pushes an event onto the scene's bus, picks the last registered TorneVioScripts executor, and assigns the package to it itself. So it never checks that a running package really hands itself to the executor. The test should instead play the kitchen scene in the running app, the way the game does, and check validation on the executor the running package holds.

Right now the test opens a GameLevel named "kitchen" and adds a BusEvent "ejectSandwich" to the scene's event bus after the fact. It then picks the last TorneVioScripts from BehaviorsData.GetScriptExecutors(), because each test level registers the behaviours again, and sets its DataPackage to level.Package itself. The comment calls that assignment "what the package does" when it renews its scripts. The test therefore copies the very step it should be checking. If the package stops setting DataPackage on its executors, the test still passes.

I'll build the scene as the editor exports it instead. That means a GameScene "kitchen" with a GuiScene "kitchen_gui" and the BusEvent already in EventBusData. I'll run it in RunningApp over an empty ResourceFolder, call PlayScene("kitchen"), and take the executor from app.SceneManager.Package.ScriptExecutors. This matches how the engine jobs and renderer tests now run inside RunningApp. If the package renews its scripts, that executor has the package's data only because the package gave it. The check stays the same: "ejectSandwich" validates and "ejectGarnish" does not. I still take .Last() of the TorneVioScripts, because more than one may be registered. I should check that ScriptExecutors holds the executor registered by 022's Game. The new usings, System, System.IO, StaticSerialization, Resources and WelveVo.Tests.App, come in with this; some may go unused. The test should pin down that the bus event in the exported scene data reaches validation through the played package.